The generated service client lives in the app's own namespace, mixed in with the app's data classes, and it offers constructors that depend on an endpoint configuration file the Android app does not have. The client should sit apart from app code and be created only from a binding and address built in code.

Right now ServiceFactClient and the other generated proxy types are declared in PRINETO, the same namespace the app's classes use. The database classes such as BD_LabsBase, BD_LoginBase and BD_MainObjectInfo are also moving under PRINETO and are pulled in with using static. That makes a crowded namespace where generated and hand-written types can collide. So I'm moving the proxy files into their own namespace, IXVALIX. The code that builds the binding and creates the client then needs a using for it.

The constructors taking endpointConfigurationName ask ClientBase to read endpoint settings from config. That probably does not work on Xamarin, and calling one would only fail at runtime. The binding code already builds a BasicHttpBinding by hand, which is the way to go. So I keep only the parameterless constructor and the binding-plus-EndpointAddress constructor, and I'm also switching that binding to Transport security. A build should confirm nothing still calls the removed constructors. A quick check should also confirm that a client made from the binding and an https address can reach the service.